Observer messages between the camera model and its listeners are identified by bare numbers (0, 2, 3, 4 and so on up to 9) that are repeated in every command's notifyObservers call and in each observer's switch. Nobody can tell what "case 4" or "notifyObservers(5, …)" means without reading the comments, and a mistyped number fails silently. Each message kind should carry a readable name that is shared by senders and receivers, and behaviour should stay exactly as it is.

Today the download commands send 3 when a download starts, 2 for progress from ProgressFunc, and 4 when it completes. The EVF commands send 8 with the bitmap, 9 for the compatibility check, 5 for a busy warning and 0 for other errors. The property command sends 7 when a description changes. Two switches then decode these numbers. One hands 0 to the device error handler with the code passed as sender, arms tmWating on 4, forwards 6 and 7 to UpdateProperty and UpdatePropertyDesc, and calls "DevEVFProcess" on 8. The other mirrors the same mapping. The meaning of each number lives only in comments, and those comments differ between the two switches. I want one set of named constants, commandName.Error, Progress, StartDownload, Completed, Warning, UpdateProperty, UpdatePropertyList, EvfDataChanged and EvfCheckCompatible, used on both ends.

Because msg is compared in a switch and passed as an int, these are probably const ints rather than an enum. An enum would force casts at every call. Each value must equal the old literal, or the routing breaks without any error. Code 1, which the commands send for non-busy errors, has no agreed meaning yet. So I leave it as a literal in the senders and in the case that falls through to break alongside StartDownload, rather than invent a name. Every sender and both switches have to change together. A test should check each constant's numeric value and confirm that a Progress or Completed notification still reaches the same handler.